The start-menu tests carry prefixes from J2 to J7 in their method names, and the comment above the class starts with "J2-J7:". These labels are a numbering scheme that nothing in the test suite explains. They make names longer, clutter test runner output, and will go stale once tests are reordered or the scheme is dropped. The tests should be named only for the behaviour they check, and the class comment should describe its scope without the numbering. No test should change what it checks.

Right now the class comment reads "J2-J7: the menu, the profile, the settings, the language, save and load, messages - run from the start." Every [Fact] method starts with a label such as J2_, J3_ and so on through J7_, followed by a descriptive name, for example J4_SettingsAreSavedAndReadBackOnTheNextStartAndResetSavesWipesProgress. The descriptive part already says what each test checks. The prefix only groups tests under a code, and its meaning has to be looked up somewhere else.

The labels probably map to sections of a checklist or plan that sits outside the code. That coupling is what I want to remove. The names already say enough, and the labels add noise to runner output. If I keep them, the next person who reorganises tests has to guess whether a new test deserves a J8 or belongs under J5.

The fix is to strip the J-prefix and its underscore from every method and the "J2-J7: " lead-in from the comment, keeping the rest of the wording. The comment's list of topics already describes the class's scope. I considered replacing the prefixes with [Trait] attributes, which would keep the grouping in a form filters can use. But the names already cluster clearly enough by subject (profile, settings, language, saves, messages), and a trait would keep the numbering alive. Nested classes per topic would also work, but they would change the structure far more than the problem calls for.

I have to check that no two tests end up with the same name once the prefixes are gone. J3 and J5 each have two tests and J6 has two, and in every pair the descriptive parts already differ, for example TheProfileNameIsSavedWithTheSettings and ANameUnderThreeLettersCannotCloseTheProfile. So the names stay unique inside StartMenuTests. I need to be careful to change only method names and the comment. The string arguments passed to GameRun.Play, such as "click H_Settings.SetDifficulty 1.4", stay exactly as they are, along with the helpers like LaterStart and GameRun.NewDataDir and every assertion.

Other test classes that use the same letter-number scheme would get the same treatment so the suite is consistent. Anything that refers to these tests by full name needs a look too: CI filter expressions, skip lists, or docs that name J2_PlayStartsTheTutorialFirstThenTheGamePausesWithASaveAndQuits, for example. A filter on the old name would silently match nothing after the rename rather than fail loudly.

There is no new behaviour to test here. The check is that the suite still compiles and that the same number of facts run and pass under the new names, with the same assertions. I would list the tests after the rename and compare the count against the list before it, so no fact has been dropped or duplicated by accident.